The shop's bank tabs only list the coin and buck packs and the rewarded video. They never show the promo offer that goes with the player's current level, so players never see the discount. When a bank tab is open, it should also show that offer: its header, text, discount, promo store price against the pack's usual price, and a live countdown. Tapping it should buy it. The offer should disappear when its time runs out or once it is bought. Separately, the items-tab category buttons and title should not appear on the bank tabs.

Right now the presenter draws the bank tabs with the coin and buck packs and decides whether to show "btnRewardedVideo", and nothing else. The only per-frame refresh is in Update. It returns early unless the window is visible, the Items tab is current and the category is SportResources, and then it calls FillItems on the refresh period. The category buttons for Decor, SportEquip and SportResources are shown or hidden inside FillItems. That runs only for the items tab, so switching to a bank tab leaves whatever was active before, including "categoryTitle". I want the tab switch itself to decide which category buttons show. Equip and Interior show whenever the items tab is current. Decor shows when it is unlocked, and the sport ones when the sport club is open. The title shows only on the items tab. FillItems can then keep only the title text and the new-item handling.

For the promo I'll add one routine that both the tab switch and Update call. It shows the "promo" child only on a bank tab while logic.isPromoPurchaseEnable is true. Before reading the timer it calls logic.InitPromoPurchase, because the offer's time should run from the moment the player first sees it, not from when the level was reached. Then it takes logic.GetTimeForPromoPurchase. One subtlety: reading a timer that has finished also ends the offer. So I have to check isPromoPurchaseEnable again after fetching the timer, and hide the view if it has become false or the timer is null. Otherwise an expired offer would stay on screen for one more refresh.

The content comes from DataTables.instance.promoPurchases[logic.currentPromoId]. The header and description go through Loc.Get, and the discount is shown as a minus percentage. For the price I look up the shop item by the promo's newPriceId with FindShopItemByIAPProductId and use its product's localized price string. If the product cannot be bought, it shows "not available" instead of a blank or a crash. The old price is the item's usual store price from GetIapStringPrice. The time left is formatted with PrintHelper from the timer's seconds to finish.

Update needs a second reason to tick. I'll compute two flags: one for the sport-resources case as before, and one for a bank tab with the promo enabled. I return unless either is true, and on each refresh I call FillItems or the promo update. I could have refreshed the whole bank tab each period. But redrawing the packs every period is wasted work, and only the countdown changes.

The tap handler is registered on "promo" next to the rewarded-video callback. It guards against a null logic and against the offer having already ended, then hands the promo's shop item to logic.buyIAP.Purchase like the other bank buys. Whether the logic side marks the promo as spent after a purchase still needs a look, because the view relies on isPromoPurchaseEnable going false. The class summary should also mention the promo.

Tests should cover these points. On a bank tab at a level with a promo, the offer shows its header, discount and both prices. The time-left text falls as time passes, and the promo is absent on the items tab. When the timer runs out or the offer is bought, the promo view is gone. The category buttons and "categoryTitle" are hidden on bank tabs and come back with their level and sport-club locks on the items tab. The existing shop flows, new-item badges and counters, should keep passing without errors.